The hydra head a monster plants repeats almost all of the agave vine's biting logic: owner, hit data, timer and the near-hit call. Fixes to one are easy to miss in the other. I want the hydra head to reuse the vine's behaviour while keeping its shorter reach of 2.

Today HydraHead derives from PlacementObject and carries its own Owner, HitData, attackRadius (2), attackInterval (1) and a private timer. In Update it counts the timer down. It does nothing while the timer is above zero or while Owner or HitData is null. Otherwise it resets the timer and calls PlacedAttack.HitNear with its radius. The agave vine probably does the same with a reach of 3. The only real difference is the radius, so I'll make HydraHead an AgaveVine and override Awake to set attackRadius to 2 after calling base.Awake. This mirrors how the counter veil is being made a flame veil, rather than how the rising fonts and following mark icons move their logic into a third shared base.

Things to check: Awake on AgaveVine, or on PlacementObject above it, has to be protected virtual. AgaveVine has to expose Owner and HitData under the same names, so spawn code still compiles and any values serialized on the hydra prefab still carry over. Because Awake sets the radius, an inspector value for attackRadius on the hydra prefab would be overwritten. A test should confirm that a hydra head strikes an enemy within 2 but not one at 2.5, and hits no more often than once per attackInterval.